Three dialogs (the new-file dialog titled 新規作成, the book property dialog, and the system settings dialog) each name their Load handler BookSettingDialog_Load. The shared name misleads readers and makes search results ambiguous. Each handler should carry a name that matches its own form.

In this file, the new-file dialog (titled 新規作成) wires its Load event to a method called BookSettingDialog_Load. That method seeds defaults such as purposeNameTextBox set to "Web" and extentionTextBox set to "html". The name has nothing to do with this form. The book property dialog and the options dialog use the same name for their own handlers, so any search for the name lands in three unrelated places. I rename it to NewFileDialog_Load, which follows the pattern of the form's class name.

The rename has to cover both the method declaration and the `this.Load +=` hookup in InitializeComponent. Otherwise the file won't compile. I keep the hookup in the designer code instead of moving it, so the designer still picks it up. The sibling dialogs get matching renames, BookPropertyDialog_Load and SystemSettingDialog_Load. Other references to the old name, possibly in other designer files, still need a look. The behaviour does not change. The test to pin down is that this dialog still opens with "Web" and "html" filled in and with Create disabled.